The component that links a reason to a result does nothing at runtime. Its result object and result text never follow the reason toggle or reason object. The result's visibility and colour should track the reason continuously and be correct from the first frame.

Today the class only declares fields: reasonToggle, ReasonObj, ActiveSame, ResultObj, resultText, the two result colours and two Vector3 values. No method reads them, so the inspector wiring has no effect. I need to derive one boolean reason. It is the toggle's isOn when a toggle is assigned, and ReasonObj.activeSelf otherwise. ResultObj is active exactly when the reason equals ActiveSame. resultText takes resultColor1 when the reason is true and resultColor0 when it is false.

I am polling in Update rather than subscribing to the toggle's change event. An object's active state raises no event, so polling covers both sources the same way. Start calls Update so the first frame is already right. ResultObj and resultText are each null-checked so either can be left unset. The resultVector3 fields stay unused. Tests should cover both ActiveSame values with the toggle on and off, plus the fallback to ReasonObj with no toggle assigned.